References to the shared color type from the Grunt Chromatics library are written as partial names, `Chromatics.Color` here and `Grunt.Chromatics.Color` in other modifiers and plot definitions. Those names resolve through the enclosing namespaces and usings, so a namespace elsewhere in the solution that is also called `Grunt` or `Chromatics` can make them bind to the wrong thing or stop compiling. Every such reference should point unambiguously at the library's color type, with no change in behaviour and with older saved files still migrating as they do now.

In FillAlternatingModifier the color type is written as `Chromatics.Color` in six places. Two are the `SetProperty<FillProperty, …>` calls that apply the first and second colors through the row and column selectors. The other four are in the serializer: the `RegisterMigration` entries for obsolete fields 2 and 3, and the `GetMemberValue` reads in `Migrate` that turn those raw colors into color pointers for fields 5 and 6. C# resolves a qualified name like this by walking outward through the enclosing namespaces and the imports. The form therefore depends on no enclosing or imported namespace containing a member called `Chromatics` or `Grunt`. That is probably about to stop being true, and the other modifiers that write `Grunt.Chromatics.Color` are exposed in the same way.

I could add a using alias per file, but an alias name can collide too, and it would leave each file spelling the type differently. Renaming whichever namespace causes the clash is not mine to decide. Writing `global::Grunt.Chromatics.Color` everywhere starts lookup at the root, cannot be shadowed, and gives one consistent spelling across all the files. I will sweep the project for every partial `Chromatics.` and `Grunt.Chromatics.` reference, including `Colors.Gold` and `Colors.LightGray` and the `ModableValue<…>` generic arguments, so none is left behind.

The type itself does not change, so the migration registrations and their field numbers stay as they are and serialized data is read the same way. Field numbers 2 and 3 must keep their meaning. A build that compiles is the main check. A round-trip test should also confirm that a message with only fields 2 and 3 set still gets color pointers in fields 5 and 6 from `Migrate`.